Sending a packet whose payload is larger than 32767 bytes fails, even though the 2-byte length field can describe packets up to 65535 bytes including the 3-byte header. Large packets should be framed and sent correctly so clients get them back intact.

The send path builds a header from a 2-byte length, which counts the 3 header bytes, followed by PacketID. Today it calls Convert.ToInt16 on buffer.Length before adding 3. For any payload over 32767 bytes, that signed conversion overflows and throws. The length field itself is unsigned, so the range check comes from the wrong type. The old code also passes an int into BitConverter.GetBytes, which yields 4 bytes, and then relies on writing only the low two.

I would add the 3 first and convert the total with Convert.ToUInt16. That range matches the field. GetBytes then returns exactly 2 bytes, so nothing gets silently truncated. A total above 65535 still throws rather than wrapping. I think that is correct, because such a packet cannot be framed. I would not simply cast to ushort instead, since the cast would wrap quietly. The test should echo a 40000-byte packet whose header declares 0x9C40 and check that every byte comes back unchanged.